The WinForms demo client still sits under the old DorviFen.Client.Sample.WinForms namespace, and it should move to evvaRa.API.Demo.WinForms. The client list view must keep building in that new project even when the add/edit client dialog is not part of the build.

ClientListView is a MainListViewBase. BtnAdd_Click creates an AddEditClientForm, shows it modally, and then calls gridMain.Presenter.GetData(). The edit branch does the same with the form built from SelectedId.Value. The file imports an Extentsions namespace, probably no longer needed, and uses the old namespace. As the presenters and views move to evvaRa.API.Demo.WinForms, this view has to follow. AddEditClientForm may not be in every build of the demo project, so I want the view to compile without it.

I considered deleting the dialog calls, but that would lose the feature. Instead I'll wrap only the form creation and ShowDialog in a CLIENT_DIALOG conditional. The GetData refresh stays outside it, so the grid still reloads in both branches when the symbol is off. A build check should confirm that the view compiles with CLIENT_DIALOG both defined and undefined. The Extentsions import goes once I've made sure nothing in this file uses it.